When a web request fails partway through, the HTTP helpers leave the server response and its reader open. This happens, for example, when the reply cannot be parsed as XML or a copy throws. Repeated failures can hold connections and exhaust the connection pool, so later requests start hanging. Responses and readers should always be released, whether the call succeeds or throws.

In the method that posts a request and parses the reply, the HttpWebResponse and its StreamReader are closed explicitly only at the end. If ReadToEnd, DebugLog.Log or xmlDocument.LoadXml throws, neither is closed. The same problem appears further down in the image-saving path. There lxResponse is copied into a MemoryStream inside a using, but lxResponse itself is not disposed. I'm wrapping the response and reader in nested using statements so disposal happens on every exit, including exceptions thrown before innerText is returned. For lxResponse I'm adding a using (lxResponse) alongside the existing MemoryStream one, because the variable is assigned earlier in a branching block and I don't want to restructure that part.

I'm keeping the explicit Close calls inside the block. Disposing after Close is harmless, and it keeps the change small. A try/finally would also work, but using is shorter and matches the pattern I'm applying to the RSA providers and the IP lookup elsewhere. lxResponse probably is never null by the time it reaches that line, though it's worth checking; using tolerates null either way. A test should feed malformed XML and confirm that the exception propagates and the response gets disposed.